The tab-index-to-grid mapping (unsynced, synced, not-available, available, summary) is copied into the Excel export path and into both select checkbox handlers. These copies can drift apart if a tab is added or reordered. Resolve the active tab's grid in one place, keeping the current behaviour.

Right now the Excel export, chkE_Checked and chkE_Unchecked each switch on tcTotalData.SelectedIndex. Cases 0 to 4 pick fgUnsyncedData, fgSyncedData, fgNotAvailableAcctsData, fgAvailableAcctsData or fgSummaryData. The copies differ only in the fallback used when no case matches. The export starts from a fresh FGrid. The checkbox handlers start from the sender cast to FGrid, which is null if the sender is not a grid. I'll move the switch into a private helper, ActiveTabGrid, that takes that fallback as a parameter. Each caller then keeps its current behaviour for an unmatched index.

A single helper that takes no fallback would be simpler. It would, however, quietly change one of the two paths, so a parameter is better. The export passes new FGrid(), so GridRows stays 0 and the export is skipped for an unexpected index, as it is today. The handlers pass the sender, exactly as before. Tests should check that each index from 0 to 4 returns its grid, and that an index outside that range returns the fallback that was passed in.